Three geometry edge cases behave badly today. Asking a 2D line for its gravity center throws, so generic code that walks a list of geometric objects breaks on any line. An empty bounding box still reports containing points that sit inside its leftover limits. A polyline made of one point, or of coincident points, reports its gravity center at the origin rather than at that point. Each case should return a sensible value instead.

Line.GravityCenter throws a BrideLor.Geometry.Exception built from Reason.NoGravityCenter, so a caller holding an IGeometricObject has to wrap the call in a try just in case the object is a line. An infinite line really has no center, and null says that without forcing an exception on callers, so I return null and update the doc comment. Callers that relied on the throw probably need a look. BoundingBox.Contains compares only the four limits and never checks _isEmpty. After Intersect of two boxes that don't overlap, the box is empty but may keep its old limits, so it still "contains" points. Checking !_isEmpty first fixes that whatever limits remain, and the edges stay inclusive. In the polyline center, a total length of 0 skips the division and returns the zero accumulators. Falling back to Item(0) in that case gives the real point. This assumes there is at least one point, which is probably worth confirming.

In the tests, the line test should assert that the center is null when accessed through IGeometricObject. It should no longer expect a throw. I also add a check that a box contains (1,1), then intersect it with a disjoint box and assert that (1,1) is no longer contained.